The accessor that hands out the active server settings is called GetServerSettings2, a name that says nothing about what it returns. The trailing "2" suggests a second or alternate settings object, yet it simply returns the current server settings that the setter stores. Readers of the connection, RPC enqueue and object-stream code have to look it up every time to learn that it is the live configuration. The accessor should have a name that states plainly that it returns the current server settings. Every caller should use that name, and behaviour should not change at all.

The settings class keeps a static CurrentServerSettings field, assigned by its setter, and exposes it through an internal static method named GetServerSettings2 that just returns the field. This file calls that method in many places. It picks the connection type from HostProtocol, setting Mrs.MrsConnectionType to TCP or UDP and leaving it at NONE for anything else. It checks request.Size() against ObjectStreamSendLimitBytesPerFrame on the object-stream enqueue path. It checks against RpcSendLimitBytesPerFrame on the other enqueue paths and inside MergedRpcSend's batching loop. It also passes those limits into the MunLogger error messages when a request gets dropped. Every call site reads the same object, so the "2" carries no meaning. It only raises the question of whether a first or other settings source exists.

The fix is to rename the method to GetCurrentServerSettings, matching the field it returns, and update every caller. I could instead add the new name alongside and keep GetServerSettings2 as a forwarding shim. The method is internal, though, so its callers should all be within the project and a full switch is practical. Keeping both names would bring back the ambiguity the rename is meant to remove. I am not touching GetAuthCodeSettings2, even though it sits right next to a call site in the connection setup. It has the same naming smell, but it belongs to a separate cleanup and may return something different.

Behaviour has to stay exactly the same, so I'm careful not to "improve" anything while editing these lines. The comparisons stay as they are: strict greater-than in the enqueue checks and in MergedRpcSend. The object-stream path keeps its separate limit. The logged values and their order stay the same. The connection-type selection still leaves other protocols at NONE. In the other files, the object-stream packer keeps its <= check, the instantiate and scene-object sends keep their >= comparisons against the RPC limit, and the connection setup keeps its null check and HostType branches. This is a pure rename, so these are all just substitutions.

The rename reaches well beyond this file. The declaration itself changes. The property getter in the PelnoTia settings wrapper that currently returns GetServerSettings2() needs updating. So do the connection-start helpers: CanStartConnecting, SetAuthIdAndNickname and ConnectToServer. So does the serializer code that packs object streams and sends the pending instantiate and scene-object RPCs. After changing all of these, I will search the whole project for the old name, including any reflection or string-based lookups. An internal method would probably not be referenced that way, but that still needs a check.

There is no new logic to test. The build succeeding is the main proof, because any missed caller fails to compile. Existing tests should still pin down what the rename might accidentally disturb. A request just over RpcSendLimitBytesPerFrame is rejected at enqueue. A request exactly at the limit is accepted. The object-stream path uses its own limit. A TCP or UDP HostProtocol yields the matching connection type. Each of these should keep reading whatever was last stored through the settings setter.